When a ResolutionEventScript is destroyed (for example on a scene reload), any later instance stops tracking resolution and orientation changes. Its polling ends at once, and the old instance stays hooked to the change event. Each instance should keep reacting to screen changes until it is itself destroyed.

Right now isAlive is a static field. It starts as true, and OnDestroy sets it to false. Nothing ever sets it back, so once any instance is destroyed, every later instance's poll loop sees false and exits. This is exactly what the doc comment warns about. On top of that, ResolutionChanged stays subscribed to the OnResolutionChange event after OnDestroy. The event keeps the dead component referenced and may call into it later. I could reset the static flag in Awake or Start, but two overlapping instances would still stop each other's loops. Making the flag a per-instance field removes the shared state completely, so that is cleaner.

In OnDestroy I'll also unsubscribe ResolutionChanged from OnResolutionChange. I still need to confirm where the subscription happens; probably in Start or Awake. I also need to check whether other static fields such as orientation should be per-instance too. A test should destroy one instance, create another, and check that the new one still polls and receives resolution changes, while the destroyed one receives none.